When the migrator finds an existing common data folder, it asks whether to copy or move the settings. Today it relies on a confirmation dialog from the Pelvera.Dockit.UIManagement library. The migrator should use the TaskManager version of that dialog instead. Choosing "move" must still move the data, and any other confirmed answer must still copy it.

In the branch that handles an existing common data path, the code creates the UIManagement SettingsCopierConfirmationDialog and shows it. On an OK result it reads SettingsCopierConfirmationDialogResult. It sets isMoveData only when the result equals YesMove. Then it records oldCommonDataPath and calls MoveFileAndDirectory into TaskManagerBase.CommonUserDataPath. I am switching to the dialog and enum under TaskManager.Dialogs. That enum names the move answer MoveSettings, not YesMove, so the comparison and its comment both need updating. The rule stays the same: only the move answer moves, and every other OK answer copies.

The main risk is the enum mapping. If MoveSettings is not the only value that means "move", or if the new dialog returns OK for a cancel-like choice, data could be copied when the user meant to abort. I should check the TaskManager enum's members and also look for any other call sites that still reference the old UIManagement dialog. A test should check that MoveSettings passes true to MoveFileAndDirectory, that another OK answer passes false, and that a non-OK dialog result leaves the folders untouched.